When a query fails in the DataSet method of the database config class, the bare catch throws the error away and hands back null, and callers cannot tell why. The failure should be reported the same way the sibling data-access code reports it. Separately, the XML-to-DataSet loader leaves its file reader open if deserialization throws, and the file should be released either way.

The method that fills and returns a DataSet catches everything with a bare catch. It closes and disposes MDBLinks and returns null, so the exception's source and message are lost. Other data-access code in this namespace catches Exception e, writes an "Err" block through HttpContext.Current.Response.Write and then calls Response.End. I'll follow that pattern here, writing e.Source and e.Message after closing the connection, so the output format stays consistent. Because Response.End stops the request, the trailing return null probably only matters when no HttpContext is present. This method still needs a web context, just as its siblings already do.

In the XML loader, StreamReader sr is closed only after Xm.Deserialize returns, so a malformed file leaks the handle. I'll declare ob up front and move the close and dispose into a finally block. Rethrowing is unchanged, so callers still see the deserialization error. A test should feed it a bad XML file and then check that the file can be opened or deleted again.